Two movement bugs in card play need fixing. Confirming a card that has no moves leaves the turn hanging: the game should still spend its energy, stop the player moving and go back to card picking. Also, when a card is flipped, a step that goes backward seems to check for walls or cliffs in the direction the player faces, so a cliff ahead can wrongly block or cut short the step back. The backward step should only look where it is actually going, and its turn should preview correctly.

Movement seems to be driven by walking the card's move list and raising the end of the turn when the last step finishes. With an empty list there is probably no last step, so nothing returns `Guide.currentStage` to CardPick or clears `Guide.playerIsMoving`. I want the confirm path to handle zero moves directly: spend the energy and end the turn at once. The test gives 1 energy, deals `Move()`, confirms with click 0, waits a few frames, and expects CardPick, not moving, and 0 energy.

The flipped case looks like a facing problem. When a step moves the player backward, the wall or cliff check has to be cast along the step's real direction, not along the facing, or a cliff in front blocks a legal step back. I plan to set the ray direction from each step's own heading, not add a special case for flipped cards, so that a plain backward step and a mirrored one both work. The test plays Up, Up, Right, Down flipped next to the cliff. It expects markers A(0,1) A(0,2) A(-1,2) A(-1,1) and the sounds "Forward", "Turn", "Backward".

Running that card first moves the player before the later rotation checks. The later audio list therefore has to put the new card's sounds right after "Theme". The mouse point for choosing a rotation probably needs a small move, from 506 to 500 on y, to hit the same choice; I should confirm why. I also want a preview check that Up, Up, Left, Left puts the rotation marker at (-1,2) before the last step, as Left, Left, Up, Up already does at (-2,1).